The player search ignores two of its criteria. When a user picks a club and a rating range, the results still include players from other clubs and players outside the range. Resetting the search also leaves the chosen club in effect even though the club button goes back to "Any". A search for one club's players in a rating range should list exactly those players.

Today the search narrows its results by league. It keeps entries whose player's club, as of game.CurrentDate, belongs to leagueID, and then moves on to contract length and the later criteria. There is no step for clubID and none for minRating and maxRating, so SetClubIdToSearch and SetRatingToSearch store values that nothing reads. I will add both filters next to the league filter, in the same style. The club filter compares Player.GetClubID at the current date with clubID and applies only when clubID is non-zero. The rating filter keeps players whose Player.GetRating lies between minRating and maxRating inclusive, and it runs only when selectedAmount[6] is 1, matching how the other optional criteria are switched on. I still need to confirm that SetRatingToSearch sets that flag. resetSearch also needs fixing: it resets the club button text to "Any" but leaves clubID alone, so it must clear clubID and selectedAmount[5], which is probably the club slot.

The test plays the first match day and uses club 2. It sets the minimum to the median rating and the maximum to the highest rating minus one, so at least the top player falls outside the range and the inclusive lower bound gets exercised. It taps Search and dumps the results panel. It then checks three things: the row count equals the expected players, every PlayerClub row ends with the club's name, and each expected name appears. Resetting the search before and after keeps other tests unaffected.